Users can put hotkeys such as quit or pause into settings.json, but the global hotkeys ignore those settings and always register the built-in defaults. Custom hotkeys should take effect, and any key left unset should keep its default.

Right now the `WindowMessageSource` constructor builds its own `new AppSettings.Hotkeys()` and registers quit, pause, respawn and debug from that object. Those are always the default values, so whatever the loaded settings say about hotkeys never reaches the Win32 hotkey registration. The fix is to have the caller pass the hotkeys in. `OnHwndReady` already holds `_settings`, so it can hand over `_settings.hotkeys`. I'm not loading settings inside the Win32 layer, because that would tie infrastructure to the file format and to the settings location. Keys missing from the JSON should probably keep their defaults through the `Hotkeys` field initialisers during deserialisation, but I still need to check that.

The existing tests construct the source directly, so they need to pass `new AppSettings.Hotkeys()`. A player-level test should write a settings.json that sets only quit to Ctrl+Shift+Alt+X. It should then check that pressing P still toggles pause, and that Quit appears only after that, from the X press rather than the default Q.